The JSON responses from our web service methods are sometimes malformed or carry altered values. Any value that contains a double quote, a backslash (such as a file path) or a newline comes back broken, so clients either fail to parse it or get different text than was stored. Responses must always be valid JSON with every value intact. Characters such as &, < and > should still appear literally.

At present, each success and failure branch serializes the response with the JavaScriptSerializer `sr` and then strips every backslash from the result. In this file it then also turns the leftover "u003c" and "u003e" into < and >. The intent was to undo the serializer's \u escaping of HTML-sensitive characters. Removing every backslash goes much further, though. An escaped quote inside a value becomes a bare quote and ends the string early. Escaped backslashes disappear. \n becomes a plain n. Any value that really contains the text "u003c" is also rewritten. I want to keep the readable output the old code was after, without touching the rest of the JSON grammar.

So I will replace only the exact escape sequences: \u0026 becomes &, and \u003c and \u003e become < and >. Everything the serializer escapes for correctness stays as it is. Other \u escapes the serializer may produce, such as the one for an apostrophe, are still valid JSON, and clients decode them normally. The same backslash-stripping pattern runs through many other service files. Those files did not have the u003c handling, so there the replacement is only \u0026 to &, and I need to change them together. A test should serialize values that contain quotes, backslashes, newlines, &, < and >. It should then check that the output parses as JSON and that each value comes back unchanged.